In WorkshopArt's procedural generators, two spots read as more complicated than they are. The wood-fibre texture loop wraps its wobble expression in needless parentheses. The face-grid triangle code computes the row-above index as "i + 4 + 1", with a comment explaining why. The wanted outcome is that both say what they mean directly, while generated textures and meshes stay identical.

In the wood texture loop, the wobble is Perlin noise scaled by 5. It is wrapped in parentheses that group nothing. I can drop them; multiplication order is unchanged, so every texel stays the same.

The mesh part matters more for readability. Each face is a 5×5 vertex grid, so the vertex directly above index i sits at i + 5. The current code writes this as i + 4 + 1, and a two-line comment restates the split without explaining it. That is arithmetically the same but suggests a "4 quads plus one" meaning the reader has to untangle. I'll write up = i + 5 and shorten the comment to say the row above is +5. The triangle winding (i, right, up, right, upRight, up) and the 4×4 quad loop stay untouched.

Neither edit should change behaviour. A test can compare the generated mesh's triangle array and the texture pixels before and after and expect them to match exactly. The renames in other files are the same kind of tidy-up and need no coordination here.